The rankings screen lists every submitted score as its own row. When the same player plays several games, or when one game is submitted twice (a Rush run is sent once by RushGameControl and again by the score panel), the player appears in several rows and pushes others down. Each player should appear once per game, with their best score. The self line and the score panel's top-three list should reflect that best too. This matters because the leaderboard is meant to rank players, and duplicate rows make ranks and the top three misleading.

The rankings panel currently builds its rows straight from the list of submitted scores. The existing test admits this: after one Rush run it expects two rows for Ann, ranked 1 and 2, with the same score, because the run is submitted by RushGameControl and again by the score panel. The self line then picks up rank 1 from the first matching row. Nothing collapses entries by player, so every game played adds a row.

The root cause is that submissions are stored or read as a flat list of scores rather than a best score per player per game. I could remove one of the two Rush submissions, but that only fixes the double-submission case. Repeated Jump games would still stack rows. The fix that covers both is to keep only the player's best when reading the list, or to replace a lower stored score when a higher one arrives. Then a repeated or lower submission changes nothing, and a higher one updates the single row. I'll apply this in the shared ranking data so the rankings panel and the Jump score panel's top-three list (the Rankback rankItem entries) both see the deduplicated view. The top-three list should then hold just Ann's 50, with the empty slots showing a blank nickName and score 0.

Edge cases come first. With no scores at all, both grids must stay empty. Both self lines must show 未上榜 with empty Name and Score, since no player name has been set yet. After a Jump game of 20, there should be exactly one row, and the self line should rank it rank1. A later game of 50 and then one of 10 must leave one row at 50, not 10 and not three rows. The score panel must still show the current score as 10 and the history high as 50. Submissions from different games must stay separate, so Rush and Jump each keep their own best.

The other parts of the project need a look. I need to find where scores are appended, probably in a ranking or storage helper called from both RushGameControl and the score panel. I also need to check whether "best" means highest for both games, which seems so from how the Jump history high is displayed. The high-score label may already compute a maximum. If so, the same comparison should be reused.

The test should be rewritten around these facts. It opens rankings before any play and checks the empty state. It then sets the name to Ann and plays Jump three times with scores of 20, 50 and 10, using triangle touches and a death touch. After the first game it checks one row at 20 and that the Jump tab is selected. After the third game it checks the score panel text exactly. Last, it plays a Rush run and checks the full sequence: the Rush self line, the single Rush row, the Jump self line and the single Jump row at 50. It asserts that no Grid/1 entry exists and that the Rush tab is selected.

To keep those assertions readable, I'll add a small helper that renders the four lines of a rank-1 row for Ann at a given path and score, which needs System for Func. The Rush score is not fixed, so I'll still extract it with a regex from the self line and then require both rows to match it.